Under Mono, the owner-drawn virtual lists in our wizard pages misbehave. The design strip on the design page does not lay its entries out side by side, and a click on an entry does not select the right one. Selection and focus get confused between indices. The virtual lists should show one entry per index, placed correctly, and a click should choose the entry it lands on, as it does on Windows.

The list view in Zendavio.Controls serves virtual items through the base OnRetrieveVirtualItem. The pages hand back an owner-drawn ListViewItem for every index, and probably the same object each time. Mono takes an item's index and focus from the ListViewItem object itself, so one object shared across indices mixes up selection and focus. Mono also sizes the icon cells from the first item's text. When that text is empty, the cell takes the whole width, so the entries stack instead of standing next to each other. I'll fix this once in the control rather than in each page. After the base call, if e.Item is set, I keep a per-index clone in a Dictionary<int, ListViewItem>. I copy Name and ToolTipText onto it, and I turn an empty Text into a single space so the layout has something to measure. Then I hand that clone back as e.Item. The clone is made only the first time an index is seen, so later calls reuse the same object for that index and only refresh its name, tooltip and text.

Edge cases. A null e.Item passes through untouched. The cache holds one clone per index it has seen, and nothing clears it when the list changes size. Whether that leaves stale clones needs a look. A test should open the design page and check that GetItemRect(1) sits on the same row as item 0 and to the right of it. It should then select the item found by GetItemAt inside the second rect and confirm that the publication's ThemeID becomes the second theme.